The TRF spectrum validation rules hard-code their limits as bare numbers: the delay and integration bounds, the delay-plus-integration ceiling and the maximum number of wavelengths. The same values are typed again in the limit lookups and in the error messages. If an instrument limit changes, every copy has to be found by hand, and the rules can drift from what the rest of the reader software enforces. Some comments and variable names are also misleading. I want these rules to take their limits from the shared instrument constants, with unchanged behaviour and unchanged error messages for existing protocols.

Today the TRF spectrum branch works out each limit with a ternary on `step.Reading == ReadingType.OnTop`. Both arms are the same literal: 0 for the minimum delay, 1400 for the maximum delay, 10 for the minimum integration and 2200 for the maximum integration. After those checks, the sum of delay and integration is compared against a literal 2400. The wavelength count is checked with `Count > 5`. The same literals are passed to `string.Format` for `RulesErrorTRFDelayAndIntegrationTooLong` and `RulesErrorTooManyWavelengths`, while `RulesErrorTimeTooLong` gets the variable `maximumTime`. So each number lives in two places in this file, and probably again in the limit getters elsewhere.

The real problem is duplication. The instrument's above-plate and below-plate limits are meant to be defined once, in `CommonConst`, where the TRF spectrum sampling and lag times already live. The domain rules instead carry private copies. The ternary already has the shape of a per-reading-side limit. I keep it and feed each arm the matching above-plate or below-plate constant, instead of collapsing it to one value. That way a future difference between top and bottom reading needs only a constant change. The error message must take the same constant as the comparison, so the text always names the limit that was actually applied.

I also tidy what is misleading. The comment claims that "AbsorbanceOnly" changes nothing, but the condition tests the reading side, so the comment should say that. The variable `maximumTime` is really the integration maximum, and naming it `maximumIntegration` matches its neighbours. The out variables from `GetTRFWaveLengthLimits` are called `excWlStep` and `emWlStep`. In the related getters, though, those outputs are the step wavelength minimum and maximum, so `stepWlMin` and `stepWlMax` describe them correctly. They stay unused here, as the comment says.

The key constraint is that behaviour stays identical, so the constants must hold exactly 0, 1400, 10, 2200, 2400 and 5. I still need to look at `CommonConst` and confirm each name exists with those values, or add the ones that are missing. The sum ceiling constant probably carries a UI suffix. I should check that it really is the 2400 the UI enforces and not a different hardware figure. The comment's worked example (delay 1400, integration 1000, sum 2400) does not hold even now, since a sum of exactly 2400 is not greater than 2400.

The comparisons themselves keep their operators: strictly greater for the maxima, the sum and the wavelength count, and strictly less for the integration minimum. Boundary values that pass today must still pass. The sibling rules get the same treatment so that all limits come from one place: TRF multi-wavelength delay and integration, luminometric emission and step ranges, and fluorometric excitation and emission. The cast on the spectrum range computation and the inconsistent casing of `trfSpectrumstep` in the duration and lag helpers are small cleanups I fold in alongside.

Tests should pin the boundaries for both OnTop and Bottom reading:
- a delay of 1400 passes and 1401 fails;
- an integration of 2200 passes and 2201 fails, and 9 fails against the minimum of 10;
- delay plus integration of exactly 2400 passes and 2401 fails, with the error reported under Integration;
- a single step breaking two limits still yields both errors, since this branch has no early exit;
- five wavelengths pass and six fail.

Each error message should still contain the same number as before.